The main window's menu bar does not match what people actually do with the patient register. It offers generic items (View, Open, Save, Filter, Sort, Columns, Export PDF, Report, Settings, Language) that are placeholders or unused. The main window should instead offer the real workflows: a Tools menu with reminders, picture search and scanning; importing from Excel and making a backup under File; advanced search, clearing the search and a brief column layout; and copying the current list. Without these, common tasks stay buried or cannot be reached from the menu at all.

Right now the main form declares a menu built around a generic document-editor layout: a viewMenuItem, openMenuItem and saveMenuItem, filterMenuItem, sortMenuItem, columnsMenuItem, exportPdfMenuItem, reportMenuItem, settingsMenuItem and languageMenuItem. They sit beside the items that clearly belong to this application, such as registerMenuItem, exportExcelMenuItem, skinMenuItem, and the filter controls like genderCombo, tumorTypeCombo, hasRecurrenceCheck and isArchivedCheck. The generic entries don't map onto what the register is used for, so the menu needs reshaping rather than just adding to.

My plan is to rename the fields in place and not stack new ones on top of the old. View becomes toolsMenuItem. Report becomes remindMenuItem. Open and Save become importExcelMenuItem and backupMenuItem. Filter, Sort and Columns become advancedSearchMenuItem, clearSearchMenuItem and briefColumnsMenuItem. Export PDF becomes copyListMenuItem. Settings and Language become pictureSearchMenuItem and scanMenuItem. Each new item takes over the slot of an old one, so the order of the declarations stays roughly the same. columnsSeparator keeps its name even though the item next to it changes, and that still seems fine. I could keep the old names and only change the Text properties, but that would leave handlers called something like openMenuItem_Click doing an Excel import, which will confuse anyone reading it later. Removing the old fields outright, with nothing in their place, would also lose the menu positions I want to reuse.

Because these are designer-managed fields, everything else has to follow the renames. InitializeComponent needs its instantiations, Name properties, Text, DropDownItems arrays and event wiring updated. The Click handlers in the form's code-behind need renaming and new bodies. For example, reminders open a reminder view, backup copies the database, and copy-list puts the visible grid rows on the clipboard. The .resx probably holds entries keyed by the old names, such as images or localized text, and those need moving or the designer will drop them. I should also search the rest of the project for references to the old names, since settings or skin code may toggle items like languageMenuItem.

There are some edge cases to handle. Clearing the search should reset genderCombo, tumorTypeCombo, the checkboxes and the paging state, not just the text fields, and it should do this without firing a refresh for every control it resets. The brief-columns toggle needs a defined way back to the full layout. Copying an empty list should do nothing harmlessly. Any toolbar buttons or shortcuts that used to trigger the removed items, for example Ctrl+O or Ctrl+S, need to be reassigned or removed.

For tests, the main one is that the form builds and opens with every menu item wired to a handler, with no leftover reference to the removed names. Beyond that, I'd check that clear-search returns all filter controls to their defaults, that copying the list puts exactly the visible rows on the clipboard, and that importing Excel and making a backup each report failure cleanly when the file cannot be read or written.